The player's reconstruction of the start hub and gift-pack screen does not match how the game looks in play. The leaderboard's backdrop sprite is visible on the hub even when the leaderboard is closed. Both gift packs in the gift panel, the noble pack and the value pack, are treated as ordinary content instead of packs that are shown one at a time. The Return-key confirm on the select screen is wired through a one-off helper instead of the NGUI key-binding component. The text report should show only what a player would see, so these need fixing.

The setup code walks known paths in the UI hierarchy and attaches scripts with Add, or registers objects through Panel, as it does for btn_say/sayBg. Today the leaderboard backdrop under PanelGongNeng/TextureBg/PiahangbangBg keeps its UISprite enabled from the start. Since the reporter is starting to track what is shown, colours and sounds, that stray backdrop would surface as visible clutter. I want it to appear only when the leaderboard does, so I disable its sprite right after the paihangbang menu is set up. I leave it to the leaderboard menu to enable the sprite again when it opens, and I still need to check that it does.

In PanelLibao, guizulibao and chaozhilibao sit under blackBg and only one pack should be visible at a time, with guizulibao first. Registering both through Panel, in that order, lets them be toggled and reported the way other panels are. Since the LiBao menu switches between the two, I probably don't need to set either one's visibility by hand here. I still need to confirm that guizulibao ends up the visible one and chaozhilibao starts hidden.

ConfirmKey attaches a KeyBinding class declared at the bottom of this file. Its Update sends OnClick when Return is released. That duplicates what the NGUI UIKeyBinding component is meant to do, so I switch ConfirmKey to UIKeyBinding and drop the local class. I need to make sure UIKeyBinding exists in the project and that its default key and action still click PanelSelect/select/click on Return. Tests should pin down that Return still confirms on the select screen, that the hub report no longer lists the leaderboard backdrop as shown until the leaderboard opens, and that the gift panel shows a single pack.